When AmbienteIoT is set to "OFICIAL", the backup routines send data with the development function tokens. That means production backups go to the dev environment, and a "DEV" setting is never matched by the case meant for it. Each environment value should use its own tokens, so backups, backup requests and history queries reach the right endpoints.

Three methods in this backup class switch on configuracaoLMP.AmbienteIoT. They send the intermediate backup file, post the request to save a backup, and query the saved-backup history. In each one the case labelled "OFICIAL" calls LMPApiCall with a token ending in Dev: RecebeBackupIntermediarioFunctionTokenDev, PedidoSalvaBackupFunctionTokenDev and ConsultaHistoricoTarefaSalvaBackupFunctionTokenDev. The label and the token disagree. The production value goes to dev, and "DEV" probably falls through to whatever the rest of the switch or its default does. I am relabelling these cases "DEV" so the label matches the token. I am not keeping the label and swapping the token, because these cases are clearly the dev branch and "HOMOLOG" already follows the same naming.

Once the relabel is done, I need to check where "OFICIAL" ends up. The comment mentions a default branch, which probably holds the production tokens, but I have to confirm it does and that nothing else depends on the old mapping. A test should set each of DEV, HOMOLOG and OFICIAL and check which constant each of the three calls receives.